When a field inside a modal changes, its value should land in the modal's data, and the change should reach whoever listens to the modal. The modal should count as altered only when the user edits a field, not when a value is set automatically.

Today the modal takes its ModalData from PageData under ModalName, falling back to a new JObject. It has no place that loads PageData from the Context, and no handler that reacts to its own fields. I'll load PageData through Context.GetPageData(PageName), as the page does. I'll also add a change handler that writes the field's value into ModalData under the field's name. JToken.FromObject cannot take null, so a null value is written as null. The handler sets WasAltered only when args.Actor is Actor.Element, so initial and calculated values don't mark the modal as edited. It then raises OnModalChanged with the same args.

Unlike the page handler, the modal does not refresh all fields or write back to the Context itself. It leaves that to its listener. When the modal data is a fresh JObject, it is probably not attached to PageData yet, so that path needs a look. The field subscriptions also still need checking. Tests should cover a user edit versus an automatic one, a null value, and the event forwarding.